The cost-accounting helpers in the product module put explicit casts on values that already have the declared type. Examples are (o_Goods) on biz_Goods.Query_oByID, (o_NowLib) on biz_NowLib.Query_oByCond, and (os_NowLib) on biz_NowLib.Query_库存批次重复. The same pattern appears across the business layer: DataSet casts on db calls and string casts on method results. These casts add noise and hide the real return types. They should go, with behavior left exactly as it is, so the code reads cleanly and the compiler's type checking does its job.

In Get_平均成本价, ComputeAndRefresh_成本核算, the price-change routine and Deal_批次合并, every lookup result is cast to the type of the variable it is assigned to. I'm going on the premise that the query methods are declared to return exactly those types: o_Goods from Query_oByID, o_NowLib from Query_oByCond, os_NowLib from Query_库存批次重复. That premise needs checking. If any of them actually returns object or a base class, dropping the cast stops the build. If the types match, each cast is an identity conversion and does nothing at run time, including when the result is null. So the null checks on o_Goods and o_NowLib behave as before.

I only drop the casts. I don't switch to var or touch the surrounding logic. The goal is a mechanical cleanup that is easy to review and cannot change what the code does. The same edit belongs everywhere the pattern appears. That includes the biz_Goods wrappers that cast db.SelectAll and similar calls to DataSet, the stock and sales modules that cast Query_oByID results, and the (string) casts on ComputeAndRefresh_成本核算 and global_Set.Is_启用副单位. Those only compile without the cast if the declared types already line up, so each site needs a check. Casts that really narrow a type are out of scope; one such cast is probably the (o_NowLib)oNowLib in the stock module, which I'll look at separately.

There is no new behavior to test. A clean compile is the main guarantee. After that, the existing paths should be exercised again: average cost with a missing product, and batch merge with zero or one record. Each should return the same values as before.